The end of this test clears every cached server connector and needs the dialog-suppressing wrapper just to make one. That disturbs shared state other tests may rely on. The check should only confirm that a fresh connector for the vendor's licence uses the vendor's password.

Right now the last part of the test calls Connect2Server.ResetAll inside WithDialogs and then builds a connector with GetConnect2Server(lic). It then checks that mconst_Password() returns "EXAMPLE_VENDOR_PASSWORD". ResetAll throws away every cached connector, not just the one for this licence. Probably other tests, or earlier setup in this one, depend on those entries. The WithDialogs wrapper and the captured local variable are there only so the call can run without UI. That is more machinery than the assertion needs.

The narrower way is to drop only this licence's entry from Connect2Server.mConnect2Servers, keyed by lic.My_mLicense_MY(). After that, GetConnect2Server has to build a fresh instance, and I can check the password inline. I still need to confirm that GetConnect2Server creates and caches a new connector without raising a dialog when the entry is missing. If it does raise one, dropping the wrapper would hang or fail the test. The assertion should pin down only that a newly created connector for the vendor's licence reports the vendor's password.